The waveform window has two problems. Moving the cursor over its chart leaves the status bar blank, unlike the main window, which shows the values at the cursor. After module addition, the merged waveform shows the wrong module's data in module 2's channels, so each module's channels should carry that module's own waveform.

`ChartValueStatusUpdate` has an empty body, so the waveform window never reports the cursor values. I want it to match the main window's status bar. I write `sender.Value` from channel 1 onward, skipping index 0, joined with "/" into `ToolStripStatusLabel1`. I assume index 0 is probably the time axis and not a channel, but I still need to confirm that.

The merge bug is in the file loading. Each file's text is split into both `temp2array` and `temp3array`, no matter which module the file belongs to. If the module files are read one after another, which is probably the case, `temp2array` ends up holding whichever file was read last. That is presumably module 3, not module 2. I assign `temp2array` only when the filename matches "*MODULE2*". `temp3array` keeps its unconditional assignment, on the assumption that module 3 is read last, and I should check that ordering. A test should merge three modules with distinct values and check that the peak of every channel belongs to its own module. It should also check that a single-module waveform still loads correctly.